The lobby test keeps its own private way of reading a label's text off the screen, while the shop and hero tests each carry near-identical helpers for reading text, checking visibility, clicking until a condition holds and fetching the signed-in player. Test helpers should live in one shared place so every test reads the screen the same way.

This lobby test reads the currency and user-name labels through a private Shown(path) that finds the object and returns its Text component's text. The name clashes with the shop's Shown, which answers whether an object is active. The shop helper class also has its own Text, ClickUntil and Player, and the heroes test defines its own Me(). That is the same small set written three times under different names, with Shown meaning two things. I am moving the generic ones to the Lobby helper: Text, Shown, ClickUntil and Me. Then this test calls Lobby.Text and drops its private method and the UnityEngine.UI import.

Lobby.Text uses a null-conditional find. When the label is missing it returns null instead of throwing, so the test still fails, just on the equality check. The shared ClickUntil waits longer by default, 600 frames. The shop tests pass 60 to keep the limit they had. Shop.Balance then reads from Lobby.Me. The assertions stay the same: "1000" on CurrencyDisplay/MO and the user name on nameText.